The Crafting script builds its recipe list with explicit (GameObject) casts around every Instantiate call. It does this for the item panel and for each resource cost entry: leaves, ropes, scrap, wood, leg, palm, antenn and skin. The casts add noise and trip redundant-cast warnings, and the scripts doing the same job handle it differently, some using a cast and some using "as". I want these calls to rely on the typed return of Instantiate, with no cast. The crafting UI must build and look exactly as it does now.

Right now, for each included craft, Crafting instantiates itemPanelPrefab to make one panel. It then instantiates resourcesPrefab once for every resource count above zero. Each call is wrapped in a (GameObject) cast before it is stored in a local. The panel's children are read by position: child 2 holds the costs, so each resource goes under GetChild(2) with SetParent(..., false), has its localPosition zeroed and gets the matching sprite on its Image. None of that needs to change. The only thing at issue is the cast on the way out of Instantiate.

The cast is there because of the untyped Instantiate overload, which returns UnityEngine.Object. Unity's generic overload takes a T and returns a T. If itemPanelPrefab and resourcesPrefab are declared as GameObject fields, which is probably the case since everything here treats them as GameObjects, then calling Instantiate with them resolves to that overload and already yields a GameObject. That makes the cast redundant. I still need to check the field declarations. If either prefab were typed as plain Object, removing the cast would stop the code compiling rather than change how it behaves.

Dropping the cast is the smallest fix and reads most plainly. I could switch to "as GameObject", but that has the same redundancy and quietly turns a type mismatch into null instead of a compile error. I could also wrap the eight near-identical resource blocks in a helper. That is a larger structural change and goes beyond this cleanup, so I'm leaving the repeated shape alone. I'm also keeping the Vector3.zero position and Quaternion.identity rotation arguments exactly as they are.

The same pattern turns up across the project, so this belongs with a wider sweep. Sawmill and Mill use "as GameObject" on Instantiate for logSlotUI, deskUI, bobs and Meal. Cases does the same on casesUI entries, and Slot uses "as DragHandler" on a cloned item. Inventory casts the instantiated woodHit "as Transform", which only holds if woodHit is declared as a Transform; that is worth confirming before touching it. Nearby there is similar noise: a throwaway bool in Building's raycast, a temporary GameObject in FoundationHP, and an explicit (float) on voxels.Count in Float, where the Vector3 division already takes a float. Dividing by an int count promotes it implicitly, so the result is the same.

One edge case matters for the "as" sites but not for Crafting. Under "as", an instantiated object of the wrong type became null and failed later. With the generic call, the type is fixed at compile time, so any such mismatch now shows up while building. Crafting used a hard cast, which would have thrown on a mismatch anyway, so its behaviour under a valid configuration is identical. A prefab that is unassigned in the inspector still fails at the Instantiate call either way.

This is not really a unit-test target, so verification is mainly a clean compile with no new warnings, followed by opening the crafting screen. A check should confirm that each craft still gets one panel and that the cost area under child 2 holds exactly one entry per non-zero count. Each entry should still have the right sprite and sit at local zero. The other touched scripts should behave as before: Sawmill and Mill slot items still appear and are parented to their slots, case rolls still fill the panel, and the wood hit decal still parents to the struck tree.